The announcement window has no test, although the class summary covers the windows that send a spot, a SH/STA and a TALK. It needs one that proves the window sends a plain ANNOUNCE when the "full" box is unticked and ANNOUNCE/FULL when it is ticked. That way a regression in either form is caught before it reaches users on the cluster.

The send-window tests already follow one pattern: log in against the fake cluster with Collegato, open the window from the main form, fill its fields, press ButtonINVIA, then check with cluster.Ricevuta that the exact command line arrived. The SH/STA test works this way with ShowCALL. sendANN has a message box (TextBox1) and a checkbox (CheckBox1) that probably chooses between plain and /FULL announcements, but nothing checks what it sends. I add a test in the same style and update the class summary to name the announcement window.

I cover both states of the checkbox in one test. I loop over False and True, and on each pass I reopen the window through principale.ButtonAnnounce, set the text to "QRV 20m", set the box, and send. Reopening matters because the form may close or reset after sending, so each pass has to start from the button the way a user would. At the end I assert that both "ANNOUNCE QRV 20m" and "ANNOUNCE/FULL QRV 20m" were received. That pins down the keyword, the exact /FULL suffix and the single space before the message.